The headless game host cannot follow the game when it leaves for the title screen. When the game asks to load the main menu scene, nothing happens, so scripts cannot reach the main menu, open its windows (such as loading a save), or come back into the game. A few other gaps also block those scripts. The `type` command only works on text inputs, not on dropdowns like the settings rows. The dump header does not show the game speed. Some scene components that the menu and settings rely on are missing from the built scene.

Today the host resets the engine loop, loads terms and assets, builds the scene once from Scene.json in `BuildScene`, and runs one frame. At the end of building, `BuildScene` resolves `GameManager` and `TimeManager` from the container and finds the `EventSystem`. Nothing handles a scene load. When game code asks the scene manager to load the main menu, the request probably falls through to the stub's default and goes nowhere. I plan to give the host a loader and register it on `UnityEngine.SceneManagement.SceneManager.Loader` right after creating the host, so every load goes through the host.

A full rebuild for each load is the obvious option, but I won't do it. Building a scene replaces the context, and the host's cached `GameManager`, `TimeManager` and `EventSystem` would then point at destroyed objects. Instead the game's scene stays built. Loading the main menu hides `UIRoot` and builds a separate root named after the scene, carrying a `RectTransform`, a `Canvas` and `PCUIMainMenuView`. It gets the windows that Scene.json lists and fields filled the same way the game's UI gets them. I keep the scene file path on the host so I can build again from it later. Every behaviour under the new root is injected from the game's container, which is what lets the menu's load window reach the save slots manager and game manager. I inject in reverse order of `GetComponentsInChildren`, so children come before their parents. Only then do I activate the root, so `OnEnable` runs on injected scripts. The save slots view relies on that, since it reads the slot list in `OnEnable`.

For edge cases: a second main menu load, or any load while the menu is up, first destroys the existing menu root, so menus never stack. Loading the game scene, or any name other than `PCGameManager.MainMenuScene`, only destroys the menu and reactivates `UIRoot`. I compare against the game manager's constant rather than a literal so the host and the game agree on the name.

Other code has to change with this. The scene builder needs to set an object's active state from Scene.json. It also has to add a script that a path names but the object lacks, and create list items as a named derived script. Without these, the menu's windows and slot buttons can't be described in data. `PCGameManager` needs the scene name constants, and there is a new save slots view for the load window. The built scene also needs `PCVideoSettingsExecutor`, `PCSunLight`, `PCRainController` and `PlanarReflectionProbe`. The settings rows and world view probably look these up, so I add them to the host's type list.

The `type` command currently assumes a `TMP_InputField`. I will check for a `TMP_Dropdown` first. If one is there, the third word is parsed as an integer index into `value` and one frame runs. Otherwise the command falls back to the input field path as before. A dropdown with a non-numeric argument will throw, which I accept for a test tool. The dump header gains the current `TimeScaleIndex` from the time manager's state, so scripts can check pause and speed changes.

Tests should pin down several things. Loading the main menu hides `UIRoot` and leaves one menu root holding its windows. Loading it twice still leaves one root. Loading the game scene removes the menu and shows `UIRoot` again, while the host's managers keep working. Opening the load window lists saves made earlier in the run. Typing an index into a dropdown changes its value. The dump header shows the speed.